HTTP calls made from this class leave their responses open, both on success and when a WebException carries a response. Over time the keep-alive connections are never returned to the pool, so later calls stall or fail. Every response should be released once it is no longer needed.

Right now the request path catches WebException and special-cases KeepAliveFailure so that LoadXML can retry, and on other failures it logs CallFailed through AmtDebugForm and returns null. Nothing closes ex.Response when the exception carries one, and the successful WebResponse is never closed either. With keep-alive, an unclosed response keeps its connection checked out. Once the per-host connection limit is used up, new requests wait, and that probably causes the stalls and the keep-alive failures being retried.

I'll close ex.Response at the top of the WebException handler, guarding against null because network-level failures have no response. I'll also add a finally that calls WebResponse.Close(). That depends on WebResponse being assigned before any exception can escape, and on its content being read out before the finally block runs, because the MemoryStream copy comes after it. Both need a look. A test should run many calls in a row, including error responses, and check that none of them block.